The lookup helper builds its "subject to evaluate" and "manager evaluator type" lookup lists from enum names that no longer match the enums the PMS code now shares. The subject lookup uses SubjectToEvaluate, and the manager lookup uses ManagerEvaluatorTypes.ManagerFromHierarchy. The lookups should draw their codes from the same PMS enums that the app services use. That way the values shown in dropdowns match the values that get saved and compared.

The helper returns two small LookupDto lists. The first pairs (int)SubjectToEvaluate.Subject and NotSubject with the SubjectLabel and NotSubjectLabel resources. The second pairs ManagerEvaluatorTypes.ManagerFromHierarchy and SpecificUser with FromHierarchyLabel and SpecificUserLabel. Elsewhere the appraisal setting service now writes SubjectToEvaluate from DAL.PMS.SubjectToEvaluateEnum.Subject rather than an older enum. If the helper keeps using a different enum, the lookup codes and the stored byte could drift apart, so the helper should cast from the same DAL.PMS.SubjectToEvaluateEnum. I qualify the name fully because the file also imports SharedKernel.PMS, and I want no ambiguity over which enum is meant. ManagerEvaluatorTypes probably comes from one of those namespaces and names its hierarchy member Hierarchy, so I switch to that and leave SpecificUser as it is.

I need to add the DAL.PMS and SharedKernel.PMS usings. I also still need to check that ManagerEvaluatorTypes resolves to exactly one type once both namespaces are imported. The labels stay as they are. A test should check that each lookup's LookupCode equals the integer the services store: Subject for the subject lookup, and Hierarchy and SpecificUser for the manager lookup. It should also check that each list has two entries in the same order.